Local variables and parameters in this file are written in PascalCase (SockOk, FullName, Picker, It, Inv and so on), so at a glance they look like fields, properties or types. This breaks the naming used elsewhere in the project and makes the patch code harder to read. Names like "It" and "Inv" are cryptic on top of that. Locals and parameters should follow ordinary camelCase with readable names, as part of a wider naming cleanup across the mod. Nothing should change at runtime: detection results, log text and pickup decisions must stay exactly the same.

Right now the static constructor computes SockOk and SteamOk, sets Present from both, and builds Why so that a missing ZSteamSocket is reported ahead of a missing Steamworks assembly. FindLoaded takes FullName and walks the loaded assemblies as A, skipping any assembly that throws. RequestOwn_Prefix copies s_picking into Picker, reads the item into It, and gets Inv through ((Humanoid)Picker).GetInventory(). It lets vanilla run when the item fits by both slot and weight. The logic is fine. The problem is only that the casing makes locals read like members, and that "It" says nothing about what it holds.

I'll rename in place to camelCase: sockOk, steamOk, fullName, a, picker, item, inv. I'm not adding prefixes or any other scheme, because s_ already marks statics here and camelCase is the plain C# convention for locals. Harmony matches __instance by name, so it has to stay. The other patch parameters also need to be left alone if Harmony binds them by name. FindLoaded is a private static helper, so renaming its parameter only matters to callers that pass it as a named argument, and I should grep for that. I'll also drop the explicit Humanoid cast. Player probably derives from Humanoid, so GetInventory is reachable directly, but I need to confirm Player doesn't hide GetInventory with its own member, since that would change which method is called.

Edge cases come down to scope collisions. "item" and "inv" must not shadow an existing field or another local in RequestOwn_Prefix or further down that method. The weight check has to keep its exact form, the sum compared with <= against GetMaxCarryWeight. The comment's example of 298 carried plus a 3-weight item against a max of 300 still gives 301, so the claim is skipped. The Why ternary order also stays as it is, so when both checks fail it still names only the socket.

The same pass is going through the other files too: now0, perTick (which really holds ticks per second), zDO, Changed, and the Rows local and List parameter. A test should confirm that behaviour is unchanged. Present and Why should come out the same for each combination of socket and Steam presence. RequestOwn_Prefix should still return true when s_picking is null and when the item fits, and should skip the claim in the 298 + 3 over 300 case.